Recalculating an existing outgoing invoice's measurement quantities loses the measurements that invoice already holds. The query only picks up measurements no invoice holds, so a second run drops them. Recalculation should keep this invoice's own measurements and still skip those held by other invoices.

The handler gathers the invoice's budget ids, then loads MeasurementItem rows for those budgets with an allowed status, dated up to the cut-off, and with OutgoingInvoiceId null. That last filter suits a brand-new invoice. But once this invoice's measurements are linked to it, their OutgoingInvoiceId equals request.Invoice.Id, so a later run of the handler on the same invoice no longer finds them. Its lines would then be computed from only the still-unassigned items. I'll widen the condition to accept either a null OutgoingInvoiceId or one equal to request.Invoice.Id. Measurements held by any other invoice stay excluded, so nothing is invoiced twice.

The comment should read "no other invoice holds" to match. An edge case I'm unsure of: if request.Invoice.Id isn't set yet for a new invoice, the comparison probably matches nothing extra, but I should check. A test should recalculate an invoice that already owns measurements and expect the same quantities. It should also confirm that items owned by another invoice are still ignored.